The health-bar drawing in the enemy skin scripts, L9TranspSkin among them, uses misleading or inconsistent names for its two camera-derived vectors. Examples are Position_ and V here, camPos and dist in the L10 scripts, and PushkaWorldPos and onScreenPos elsewhere, where the "world" vector is actually a screen position and the "on screen" one is camera-local. Anyone reading or editing the overlay code is misled. The names should say what the vectors really hold, consistently across these scripts, with no change to what is drawn.

In OnGUI, L9TranspSkin calls Camera.main.WorldToScreenPoint on the object's position and stores the result in Position_. It then calls InverseTransformPoint on the camera transform and stores that in V. The z > 0 check on V is what keeps the bar from drawing when the object is behind the camera, and the existing comment already explains this. Neither name tells a reader which vector is which. The sibling scripts are worse: onScreenPos holds a camera-local point and PushkaWorldPos holds a screen point. I am renaming the screen-space vector to screenPos and the camera-space vector to localPos. In the scripts that already carry the Pushka prefix, the screen vector becomes PushkaScreenPos. Each script keeps its own local Rect names, so I leave those alone.

This is a pure rename. The comparison stays localPos.z > 0, the 60×15 bar, the 60 * PushkaHealthBarLen fill, the Pushkawidth/Pushkaheight offsets and the label rect must all come out the same, and so must the Screen.height y-flip. Every use inside each method has to be updated. These are locals, so nothing outside OnGUI refers to them. Other skin scripts that follow the same pattern probably need the same pass. A test, if any, would check that the bar and label rects for a given screen position are unchanged, and that nothing is drawn when the point lies behind the camera.